After sign-in, the check that sends a user with a missing or unaccepted citizen permission away from the profile page to the terms/privacy acceptance page can run off the UI thread. Setting MainPage there can fail or misbehave. The redirect should happen reliably on the main thread.

The block checks three things before replacing MainPage. The local user's CitizenPermission is null or has no AcceptTimestamp. The current MainPage is a UserProfilePage. The user has a non-blank Id. If all hold, it assigns a new AcceptLatestTOSAndPrivacyPolicyPage. This method is probably reached from a callback or async continuation that is not on the UI thread, and Xamarin.Forms expects MainPage and other UI state to be changed on the main thread. That would explain how the redirect can fail or misbehave.

The smallest fix is to wrap the whole conditional in Device.BeginInvokeOnMainThread, so the check and the assignment both run on the UI thread. The logic itself stays as it is. Checking the condition first and marshalling only the assignment would read ApiClient.GetLocalUser() and MainPage off-thread, where MainPage could change before the write. A test should call this path from a background thread and confirm that MainPage becomes the acceptance page for a user who has not accepted, and stays the profile page for one who has.